The join-request approval page in the Projects pages no longer builds against the current status-code and service layout. Approving a join request should still count only a successful server reply as success. On success it should update the local member list and close the page.

Today the approval handler calls ProjectService.Instance.AllowJoin_Server and checks the result against Model.StatusCode.成功. The success value has been unified across the app: other pages that compared against StatusCode.Ok or OK now compare against StatusCode.CODE_成功, and the sync handlers use Chinese-named sub-category types. So the old member name probably no longer exists, and this page fails to compile. I point the comparison at CODE_成功 rather than adding an alias for the old name, so that every page checks the same single success value. The branch body stays as it is: on success it awaits UpdateProjectMember with result.data before the message and close.

The file also imports com.dallato.app.Service.WebService and com.dallato.app.Service.DataStores. Service code now lives under Service.Api, for example ProjectMessageService. Those namespaces are probably gone or unused here, so I drop both imports. I still need to check that nothing else in the file relies on them. A test should pin down two things. A CODE_成功 reply updates the project members from result.data. Any other status code leaves the member list untouched.